The core TelnoTia.Db library, including the Meta model, needs to build cleanly so a unit test project can reference it and exercise core behaviour. Today `Model.MailSetting` keeps its data members in a single closed class declaration. Its fields should be able to be declared alongside the rest of the model's definitions without clashing.

Right now `Model.MailSetting` is an ordinary nested class. It declares its storage lists (`_rolesFrom`, `_rolesTo`, `_rules`) and also a block of auto-properties: EntityId, FieldId, Value, Emails, Type, Subject, Body, Place, Begin, End and Aggregate. `Model` itself is already partial, so I make `MailSetting` partial too. Its plain data properties then live in one other part of the class, and this file keeps only the behaviour: the lists and the constructors that take a `Model` and an optional id.

The risk is that a property gets declared twice or not at all. Every removed property has to exist exactly once in the other part, with the same type (Type stays `MailType`) and public get/set. Otherwise callers break. That other part still needs a check, as do the constructors, which call `base(model)` and `base(model, null, id)` through `MetaItem`. I'm also adding convenience constructors on `MetaItem` and `MetaObject` and cleaning up the stale `MLString` and `Security` usings. The real check is that the project compiles. A small test should build a `MailSetting` and round-trip each property.